The overdue-invoice warning for a client no longer works. Its document query still refers to the old `documentos` columns (Descricao, Ndoc, DataFecho, CodDocType). Each document's description and number now come from its document type and its own number field, and its date is held in `Data`. The warning should again list that client's unpaid, past-due invoices within the chosen period, labelled "<type description> N.º <number>". When a client has no such invoices, or no current-account movements in the period, both the overdue list and the current-account statement should come back empty and not fail.

Right now the overdue query concatenates `documentos.Descricao` with `documentos.Ndoc`. It selects and filters on `DataFecho` and restricts to `documentos.CodDocType=1`. Those names match an older layout of `documentos`. The description text now belongs to `tipodocumento`, reached through `CodTipoDocumento`, and the number is `NumDocumento`. I'll join `tipodocumento` on `Codigo = documentos.CodTipoDocumento`, build the label from `tipodocumento.Descricao` and `NumDocumento`, and filter on `CodTipoDocumento=1` and on `documentos.Data` for the period. I'll select `documentos.Data` aliased as `DataFecho`, so the row mapping into `Cacheavisovencimento` keeps reading the same column name and doesn't need to change. `DataVencimento`, `Total` and `PorPagar` stay unqualified. They probably exist only on `documentos`, but with the new join I should check that `tipodocumento` has no column with those names, or MySQL will reject the query as ambiguous.

Both methods call `Dados.Compute` for sums straight after the select. In the overdue path, a null sum becomes 0 through the `IsNullOrWhiteSpace` check. In the current-account path the sums go through `Conversor.GetDouble`, and I still need to confirm how that handles a DBNull. Building the rest of the result from an empty table gains nothing. So in both methods I'll return the empty list as soon as `Dados.Rows.Count == 0`. That's simpler than guarding each aggregate and whatever the code does with the rows afterwards. The current-account data comes from `DocumentCustom.Extrato2`, which I'm not touching here. The early return only depends on it returning a DataTable with zero rows when there is nothing, and I should confirm it does.

A test should run the overdue query against the current schema for a client with an unpaid, past-due type-1 document. It should check that the label reads "<type> N.º <number>" and that `DataFecho` holds the document's `Data`. It should also check that a document dated outside the period, or with `PorPagar` of 0.00, is left out. Finally, for a client with no matching rows, both methods should return an empty list without throwing.